The team formation screen dispatches and handles UI refresh events with bare integers: 1, 2, 12, 13 and 14. Readers cannot tell that 13 means "hero list changed" or that 12 means "companion changed" without a comment, and the comments drift. If the shared meaning of one of these numbers changes elsewhere, this screen silently breaks. The screen should refer to these refresh kinds by the project's existing named identifiers. It should dispatch and react to exactly the same refreshes as today, with no change in behaviour.

Right now UIFresh casts its argument to an int and branches on literal values. 1 and 2 both call FrushHeroCard. 13 clears and rebuilds the hero list through ClearHeroList and FreshSetHero. 14 clears the equipment and weapon lists and calls FreshSetEquit. 12 clears and rebuilds the companion list. The same screen also raises "Event_UIReFresh" itself with 13 and 12: once after a selection change, when the position holds a hero or a companion, and again when a hero or companion is taken off a slot. So the sender and the receiver agree only by shared magic numbers. The comment near the selection dispatch exists just to explain what 13 and 12 mean.

The project already has a BackUIFrushType holder whose names match these meanings: Type_Hero, Type_Equip, Type_GetHero, Type_GetEquip and Type_GetVip. I plan to swap each literal for its named member, both in the UIFresh comparisons and in the DispatchEvent calls, and to reword the comment so it names Type_GetHero and Type_GetVip. Building a local enum or constants inside this class would duplicate something that already exists and could drift from it, so reusing the shared type is the better choice.

The main risk is the mapping itself. I still need to open BackUIFrushType and confirm that Type_Hero is 1, Type_Equip is 2, Type_GetVip is 12, Type_GetHero is 13 and Type_GetEquip is 14. I also need to confirm the members are int constants, so that comparing with the unboxed int still works and boxing into DispatchEvent sends an int, not an enum, which the (int) cast would otherwise have to deal with. If they turn out to be enum values, the cast in UIFresh probably needs adjusting. The Debug.LogError("dispatch") line and the surrounding logic stay as they are.

For testing, I'd fire "Event_UIReFresh" with each member and check that the same branch runs as with the old number: the hero cards refresh, the hero list rebuilds, the equipment and weapon lists rebuild, and the companion list rebuilds. I'd also check that putting a hero or companion into a slot, or removing one, still refreshes the matching list.